In the RMI stub classes, the new-style invoke paths pass method objects held in fields with opaque names like yqp, yqq and yqr. Nobody can tell which remote method each one stands for. Each call should clearly name the method it invokes, so the stubs can be read and checked against their method hashes.

In this stub, getType, incTick and isMissing each have two paths. When useNewInvoke is set, the method calls @ref.invoke with a method field, null arguments and a fixed long hash. Otherwise it builds a RemoteCall from operations, an index and interfaceHash. The method fields are named yqp, yqq and yqr, and other stubs use names like zgw, wtu, xnx and aafs. Those names say nothing about which method they hold. I can only tell which is which from the hashes, for example 766501807689741836L for getType. I am renaming them to method_getType_1, method_incTick_1 and method_isMissing_1, following the method-name-plus-ordinal pattern. The alternative, adding comments beside the opaque names, leaves every call site still unreadable. The hashes, indices, casts and legacy path stay exactly as they are. Only the identifiers change.

The field declarations and the static initializer that looks up each Method probably need the same rename in each stub. I still need to check where they are declared and assigned. One comment in another stub mentions xnx by name, so its text has to change as well. A test should confirm that every stub compiles and that each new-invoke call still reaches the right remote method: getType returns a MathType, incTick returns the long, and isMissing returns the boolean.